The PerPlan user control still wires its Load and ControlRemoved events to handlers named after FormulaPlan. That misleads anyone reading the page or the designer file. The handler names and the comments that refer to them should match the PerPlan control so the code is easier to follow.

The designer code for PerPlan sets Name to "PerPlan" but attaches this.Load to FormulaPlan_Load and this.ControlRemoved to FormulaPlan_ControlRemoved. Those handlers live in the code-behind. FormulaPlan_Load is where the selected item sets db before labCaiZhongName is updated. The mismatch is probably left over from copying the page, and it makes comments like "the case in FormulaPlan_Load" point readers at the wrong control. I am renaming the handlers to PerPlan_Load and PerPlan_ControlRemoved, not adding new handlers beside the old ones. That way each event stays bound exactly once and behaviour does not change.

The designer subscriptions and the method definitions have to change together, or the build breaks. The two comments that mention the old name also need updating: the one about the "11x5 " trailing space and the one about the button tag format. Another page may still use the FormulaPlan_ names, and that needs a check. There is no logic to test beyond a clean build and the page still loading with its category highlighted.